The SqliteBusinessStore partial class keeps its dependencies in fields named bfo, bfp and bfq, which say nothing about what they hold. Every method that opens a database context, builds a tax or invoice store, or picks the e-invoice engine has to be read against the constructor to work out which field is which. SqliteTrialBalanceSource has the same problem with _bdb, bench and snap. I want these names to say plainly what they hold: the context factory, the actor name and the e-invoice engine. Behaviour must stay exactly as it is. This is a readability cleanup so reviews and maintenance are easier.

Today the constructor of SqliteBusinessStore stores the IDbContextFactory<LedgerDbContext> in bfo, the actor string in bfp and the optional ILocalEInvoiceEngine in bfq. The Actor property passes bfp through BusinessRules.Text with a limit of 200 and the label "Akteur". Across the partial files, bfo is used for CreateDbContextAsync and is handed to SqliteVatStore and SqliteInvoiceStore. bfq is used with a fallback to a new LocalEInvoiceEngine before the ZUGFeRD XML is validated. None of these names are self-explanatory, and that is the whole problem. Nothing is functionally wrong.

I'll rename them to contextFactory, actorName and eInvoiceEngine. These names match what the constructor parameters already say, while staying distinct from them. The field declarations live in a different partial file from this constructor, so every partial file of the class has to change together or the build breaks. The affected sites are preview closing, audit package, load, the immediate-transaction mutation path, document issuing, voiding and the e-invoice rendering. I considered making the fields readonly like time, but I'll keep the change a pure rename and leave that for a separate step. SqliteTrialBalanceSource gets the same treatment: _factory, db and snapshot. Its comments about the deferred transaction and the snapshot already use those words, so the new names line up with them.

Because this is only renaming, the edge cases are about compilation and not about runtime. I need to catch any stray reference to the old names in the partial files and make sure no new name collides with an existing local or parameter. The constructor parameter is called factory, so contextFactory does not clash with it. Tests need no new assertions. The existing store tests covering closing preview, the audit package, invoice issuing and voiding, and trial balance loading should pass unchanged, which confirms that behaviour is the same.